Disposing the Office plugin's application wrappers, or closing a document, throws when the held object is not a real COM object, for example a managed or test double. Cleanup should simply drop such references and only release true COM proxies, so teardown never fails.

Today the dispose path calls Marshal.ReleaseComObject on this.application unconditionally, and the document-closing path calls it on document right after Close. ReleaseComObject throws ArgumentException when its argument is not a COM object. Any wrapper holding a plain managed implementation of the interop interface, such as a fake in tests or an in-process object, therefore fails during cleanup. I guard each call with Marshal.IsComObject and still null the field afterwards, so non-COM objects are just dropped. The same guard goes into the sibling wrappers, including the loop that releases until the count reaches zero and the FinalReleaseComObject call, so behaviour stays uniform. I add a RegistryUtil alias to the usings, probably to settle a name clash elsewhere. Tests should show that disposing with a non-COM application does not throw and still leaves the field null.